Two SQL lookups used by the DSN import misbehave. Looking up a company function code by the start of its title never uses the title passed in, so it finds nothing useful. Updating a site's prevoyance code changes that code on every establishment, not just the one being imported. Each should act only on the title or site given, so imports stop corrupting other sites' data.

In RecupereCodeEntreprise the placeholder sits inside the quoted literal, '?%'. The driver reads that as plain text, not as a parameter, so the LIKE probably looks for titles starting with a literal question mark and ignores the value bound. I move the placeholder out of the quotes and join it to the wildcard with ? + '%', so the pattern becomes the bound title plus '%'. I could build the pattern in C# and bind "title%", but that means editing every caller. Keeping the concatenation in SQL leaves the parameter count and meaning the same for callers. I still need to check how the caller binds the value, since it may have worked around the old form.

CodePrevoyanceEtablissementUpdate filters on CodePrevoyance alone, so importing one establishment rewrites the same code on every site. I add "and CodeEtab = ?" and change the summary to match. This adds a fourth parameter, so each caller needs a look and must bind the site last, after the new code, the flag and the old code. Tests should cover two cases. First, two sites share a code and updating one leaves the other alone. Second, the function-code lookup returns the code for a title prefix.